The targetUrl parameter for the SharePoint client event is built by formatting a template with the environment field name and the runtime relative URL and then parsing the result as XML. When either value contains XML-special characters such as & or <, parsing fails or the markup is corrupted. Arbitrary values should produce a valid parameter.

Right now the targetUrl ParameterValue comes from XElement.Parse over String.Format(Resource.TargetUrl, …). The two arguments are _currentEnvironmentFieldName and _SPDefaultRuntimeRelativeUrl, the second with "Workflow+Action+Form" replaced by "CALRELIO+Workflow+Action+Form". Both are spliced into the template as raw text. A URL holding a query string with & is not well-formed XML, and a < or a quote could change the structure. I fix this by escaping each argument before it goes into the format call, through an EscapeXml helper. If that helper does not already exist in this class I need to write it, probably on top of SecurityElement.Escape or an equivalent. I call the replacement first and escape after, so the literal match on "Workflow+Action+Form" still hits. I keep the template approach and do not rebuild the element with XElement/XAttribute, because the template lives in Resource.TargetUrl and I don't want to change its shape.

Other places also call XElement.Parse on Resource strings, such as the SNElementValue. They probably take no dynamic input, but they still need a look. A test should pass a field name and a URL containing &, <, > and quotes. It should check that generation does not throw and that the parsed targetUrl gives back the original values, with the CALRELIO replacement applied.